The assess-and-remediate connector code no longer builds against the reworked McoTranslation message enums, where older members such as MCO_SUCCESS are replaced by names like Success. Config items whose outcome is not yet known need a default diagnostic that still exists and reads as "unknown", not as a failure.

When building the per-item results, the code gives each requested config item a ConfigItemResultDiagnostic whose EapResultReason and EapResultCode are McoResultReason.GenericUnexpectedResult and McoResultCode.Error, turned into strings. Other files now use the reworked names, such as McoResultCode.Success and McoResultReason.ValueNotPresent. So the old members are probably gone or renamed, which is why this no longer compiles. The import of IXVEVO.Ralvidor.Connector.Base.Internal also seems unused here, and that namespace may be moving, so I'll drop it.

I could map the old pair to the closest new failure values. But this diagnostic is only a starting value for an item whose real result has not been applied. Unknown for both reason and code describes that honestly, where Error would claim a failure. One thing to check: if no result ever arrives for an item, callers will now see "Unknown" instead of "Error". Anything that matches on the string "Error" still needs a look. A test should pin down that an item with no matching result carries "Unknown" in both EapResultReason and EapResultCode.